Users of type Sostituto are treated like regular users when searching remote records. When the titolare they pick has no rrsnet username, they should get the same warning and skipped search that a Collaboratore_Di_Studio gets, not a remote search under their own context. Separately, the results grid headers are wrong: the second column should read "Data di nascita" and the third "Codice Fiscale".

Right now the remote search runs when `flag` is true, meaning a titolare with an rrsnet username was chosen, or when `mTipoUtente` is not `TipoUtente.Collaboratore_Di_Studio`. A Sostituto acts on behalf of a titolare the same way a collaboratore does, so it should come under the same restriction. If its chosen titolare has no username, it should get the warning and no search. I'll widen the guard so the fallback path only applies when the user is neither type. That is simpler than adding a separate branch for Sostituto, and it keeps the warning logic in one place. Other users behave as before. I'll also update the comment above the condition. A test should cover all five cases: a Sostituto and a collaboratore without a titolare username get no search, both of them with a username do get a search, and another user type always searches. It would be worth checking whether other places in the project branch on Collaboratore_Di_Studio in the same way and need Sostituto too.

In the designer code, `Column2` is labelled "Stato" and `Column3` "Data di nascita". That doesn't match what the grid probably fills into those columns: birth date in the second and fiscal code in the third. I'll relabel them to "Data di nascita" and "Codice Fiscale". The widths and the auto-size mode stay as they are, so only the header text changes.